The story scenes never show the Live2D models of Misuzu and Teru, so they do not come in, play their motions with voice, fade and leave. The option board cannot replay seen motions either. Scripts and the title option board need to be able to spawn these models by name.

The scene setup in GameScenes builds its objects in code and registers each one with Player.RegisterPrefab, as it does for "OPEffect". No Live2D prefab is registered today, so anything asking for "MisuzuV2Live2DMain" or "TeruLive2DMain" has nothing to instantiate. I want both registered through one small helper that takes a name, a resource path and a model json. It tags the object "Live2D" so tests can find models with FindGameObjectsWithTag. It adds MisuzuLive2DMain, with its path and modelJson loaded through Resources.Load, plus FadeInOut and an AudioSource. Both characters share MisuzuLive2DMain and differ only in data, so one helper is simpler than two near-identical blocks. The "Live2D" tag probably still needs defining in the project settings.

Tests should check that a choice spawns exactly one "MisuzuV2Live2DMain(Clone)". Its quad should fade in, play "misuzu005" as voice, then go away. While a model is shown, input should be blocked and a skip button shown. Story tests wait longer after choices now, because models stay on screen for several seconds.